On older-framework slot machines, a spin whose win is at least 10 times the total bet is not treated as a big win. The share-win window never opens after the round, so the player cannot share the win or claim its coupon. Such spins should open that window with the win's type and amount, and closing it should collect the coupon.

On older-framework machines the SPIN response can carry big_win_info, which marks a win of 10 times the total bet or more. The newer path opens the share-win window from that data. The older spin flow probably ignores it, so the round ends without a BigWinMessage. I want the older flow to read big_win_info and, once the round is over, open the same BigWinMessage window with the type and amount the server sent. Reusing the existing window keeps the close path unchanged: OnClickXButton sends SHARE_COUPON. I still need to check where the older flow ends its round so the window opens after the round and not in the middle of it.

The test forces dalverexHercules onto strips of all 7s in G53 so the win is big. It then checks five things: a BigWinMessage opens, ThisWinNum is at least 10 times CurrentTotalBet, m_WinCoinLabel shows the amount formatted with N0, closing the window answers SHARE_COUPON, and afterwards the host is ready to spin again with no BigWinMessage left on screen.